Converting plain text that contains "&" or "<" produces broken output. In TeX, a bare "&" is an alignment character and breaks compilation. In MathML, raw "&" and "<" make the markup ill-formed. These characters should appear literally in both outputs, e.g. "1 < 2 & 3".

When no TeX or MathML symbol matches a token, the converter appends the raw foundPureText. On the TeX side it goes straight into myTeX. On the MathML side it is wrapped in <m:mi> in myMML. Nothing is escaped, so "&" reaches TeX unescaped and "&" and "<" reach the XML unescaped. I'll escape only at those two fallback spots, because mapped symbols (TexSymbol, MMLSymbol) are already well-formed. For TeX I only replace "&" with "\&". "<" is fine in math mode, which matches the expected "1 < 2 \& 3". For MathML, "&" must be replaced before "<". Otherwise the "&" inside "&lt;" would itself get escaped, turning it into "&amp;lt;".

Other TeX specials like "%", "#", "_" and XML ">" stay as they are for now. They may need the same treatment later. A test case for "1 < 2 & 3" should pin down both outputs: "1 < 2 \& 3" for TeX, and &lt; and &amp; each inside their own <m:mi> for MathML.